In the zoom setup for the adorn layer and the text layer, the local holding the layer's image is called `bg`, the same name one would use for a background image. A reader can easily think the zoom bounds come from the background when they come from the adorn or text image. The variable names should make clear which layer's image sets the bounds, with no change in behaviour.

Both handlers take the current layer's bitmap, `animeInfo.adorn.image` in one and `animeInfo.text.image` in the other. Each uses it to work out `maxD_W` and `minD_W`: the smaller of 300 over width and 200 over height, and the larger of 50 over width and 50 over height. The text version multiplies each term by `animeInfo.text.scale`, and the comment next to it says so. Both store the bitmap in a local named `bg`. That name suggests a background, which makes the min and max bounds harder to check, especially for the text layer, where the scale factor is the only thing that sets it apart. I'll rename the locals to `adornImage` and `textImage` so each name says where its bitmap comes from.

This is a rename only. Every expression keeps the same operands and the same order, including the scale multiplication and the 300, 200 and 50 constants. `SetTouchKubun` and `skbZoom.Enable` stay untouched. Each `bg` is local to its own block, so nothing outside needs changing. Any existing test of the zoom bounds should pass unchanged. For example, a 150x50 text image at scale 1.5 should still give a max of 3.0, as the comment says.